The boss laser code uses a cryptic local name, `diffmgt`, for the length of the vector from a laser or shot origin to the player. Readers have to decode it before they can follow the direction math. Rename it to something self-explanatory so the aiming code reads clearly. Behaviour must not change at all.

In `BossOneLaser`, two places compute the vector `diff` from an origin to `PlayerPosition`. One is the loop that rotates each entry in `LaserTransforms`, and the other is where a projectile is spawned at `shootPosition`. Each takes `diff.magnitude` into a local called `diffmgt` and divides by it to get the unit `direction`. `BossOneController` repeats the same pattern when it computes `_direction` from `_laserStartPosition` to `_targetPosition`. The name `diffmgt` is an unclear abbreviation. What the value is, is the distance to the target, so I'm renaming it to `distance` in all three spots so the pattern reads the same everywhere.

I'm keeping the explicit magnitude-then-divide rather than switching to `diff.normalized`. That keeps this a pure rename and avoids changing how a zero-length `diff` behaves. The rename touches only method-local variables, so nothing outside these methods depends on the name. No new test is needed beyond checking that aiming and projectile direction behave exactly as before.